Parts of this visit form's code are misleading to read. The list of S-field names is called a list of prefixes, even though its own comment says members must match a name exactly. The handler wired to the "rbALevel2" radio button has a name that points to a level-1 button. A few spots carry clutter that adds nothing, such as casts around values that already have the right type and a throwaway temporary for the comment check. I want names that say what the code does and less noise around it. Behaviour must stay exactly the same, so the next person who edits the form is not misled.

`IsSField` checks membership with `List.Contains` on a list named `SFieldPrefixes`. Its doc comment says SField members must match a name exactly, unlike the two prefix lists above it. So the name is wrong, and it invites someone to "fix" the check into a `StartsWith` loop like the others. I'll rename it to `SFieldNames` and update its single use in `IsSField`. The contents stay as they are, and so does the exact-match behaviour.

The radio-button subscription attaches `SVisitForm_RB_ALEVEL1_CheckedChanged` to `tbl["rbALevel2"]`. The handler only calls `RefreshALevelControls`, which toggles the `tblALevelNeeded` parent based on `rbALevel2.Checked`. The "ALEVEL1" in the name is simply inaccurate. Naming it `rbALevel2_CheckedChanged` follows the usual control_event convention and matches the control it actually listens to. The subscription and the method definition change together. I should search the project for any other reference to the old name, such as a designer file, and fix those in the same step.

In the D-button click handler and in the refresh loop, `val` is built as `(uint)(cond ? svisit_.DFields[member].Value : 0)`. `Value` is probably already a `uint`, and then the conditional is `uint` and the cast does nothing. I need to confirm the declared type of `Value` before dropping the cast. If it turns out to be a signed or wider type, the cast is doing real work and has to stay. If it is `uint`, the literal 0 converts implicitly and the `(val + 1) % 4` cycling behaves the same. At the close of the form, `memOldTextValue` holds `tbl.OldTextValue(tb)` only to compare it once with `tb.Text`. Inlining it keeps the same single call and the same comparison, and then `CaptureText` runs and `Changed` is set as before.

None of this should alter behaviour, so the main check is that the project still compiles. A test or manual pass should show several things. A D button still cycles 0→1→2→3→0 and redraws through `RefreshDButton`. Toggling `rbALevel2` still shows and hides the A-level-needed panel. A comment typed without leaving `teComment` is still captured and marks the form changed when it closes. `IsSField` should still return true only for exact entries like "c14_c" and false for something like "c14_c_x".